The title screen's field for the "Mega App Pack" logo is named `map`. That name hides what the field holds and reads like a game map or a dictionary, so anyone reading the update and draw code has to trace the field back to its texture to see what it is. It should be named for the logo it draws, in line with the `neon360` and `hd` fields beside it. This is part of a wider pass to replace misleading field and local names across the project. The title screen must look and behave exactly as it does now.

The title screen keeps three DestinationSprite fields for its logo: `neon360`, `hd`, and one called `map`. The constructor builds `map` from the "megaapppack" texture, starting at (-1000, -1000) with a destination of (0, -100). In the update and draw path it is updated, given the shared alpha fade from `alphaValue` clamped to 0–255, and drawn after `representingSprite`, `neon360` and `hd`. Nothing about its behaviour suggests a map. The name is just misleading, and the field's comment, "Sprite drawn on title screen", doesn't help because it is the same for all three logo fields.

I'll rename it `megaAppPack` so it matches its texture key and sits next to `neon360` and `hd`. I thought about a shorter name like `logo`, but the other two pieces are logos too, so that would be ambiguous. The texture key is the most honest name available. Only the identifier changes. The texture, the start and destination vectors, the fade colour and the draw order all stay exactly as they are, so `megaAppPack` is still drawn after `hd` and `neon360`.

The field is private, so the rename stays inside this class. Still, I'll search the class to make sure every use is covered: the declaration, the constructor, the `update` call, the `Color` assignment and the `Draw` call. Other classes are getting similar treatment in the same pass, for example `optionSelector` becoming `optionPanel` in the rumble lounge, `darkTool` becoming `darkOverlay` in the memory app, and a misnamed `loseCondition` local becoming `winMessage`. Those are separate edits and don't touch this field. If some other code referred to the old name it wouldn't compile, so a clean build is the real check that nothing was missed.

There is no new behaviour here, so there's nothing meaningful to unit-test. The thing to confirm is that the project builds and the title screen is unchanged: the Mega App Pack logo still slides from off-screen to its destination, fades in with the other sprites, and still layers on top of the "360" and "HD" sprites.